Sorting a data array by a column has no coverage for the degenerate sizes: an array with a single row, or with no rows at all. Either case should leave the array as it was, so that one row keeps its value and an empty array stays empty, with no exception. We want a regression test that pins this down so later sort changes cannot break it unnoticed.

The calculation tests in this file cover formula evaluation, for example that an error from 1/0 flows through IF's condition rather than picking a branch. Nothing here exercises DataArraySorter, which sorts a DataArrayBase by a ColumnDescriptor and a TableSortDirection. Boundary sizes are where sort routines most often trip: they can index the second row, compute a range that comes out negative, or loop over an empty span in a way that fails. I want tests on two cases. The first is a 1×1 array holding 5, sorted ascending on column 0 ("Amount"). The second is a 0×1 array. I am not changing the sorter itself. Whether the present code already handles both cases still needs checking when the test runs. If it does not, the fix belongs in DataArraySorter.

The test should assert outcomes, not just that nothing throws. For the single row, reading MatrixPos.Create(1, 1) should still give 5 as AsInt32. That also confirms positions are 1-based, which I should check against MatrixPos. For the empty array, NumRows must stay 0. The test needs extra usings for the matrix, table, array and sort namespaces. No other file has to change.